The operator window no longer builds. Its code is split across several partial files that each declare a different class name (`u`, `PresenterWindow`, `DorravoOperator`, `ElectionWPFMainWindow`), so the pieces never join into one window. Several fields are declared more than once. The code also refers to enum values, types and control methods under names the referenced libraries probably no longer expose. I want the window to compile as one coherent class again, keep the behaviour it has today, and have grid-type, session-state and response-restore handling call the election control library correctly.

Right now this file declares `Partial Public Class u` in the global namespace, while sibling files declare `PresenterWindow`, `DorravoOperator` and `ElectionWPFMainWindow`. All of them reach for the same members: `OperatorPanel`, `VotingGrid`, `MyActiveElectionAppUserControl`, `_ElectionAppStateManager`, `_SessionState`. So they are clearly halves of one window that drifted apart. Since the class names differ, none of those shared members resolve across files. I'll put every fragment under one name, `AppScreen`, inside a `MelvoZa` namespace, and close that namespace at the end of each file.

Once the fragments merge, duplicate declarations become compile errors. This file declares `_SessionState`, `_TownvoteTemplateSettings`, `OperatorPollHubProxy`, `IsProjectorViewEnabled`, `IsWebProjectorAllowed`, `MyPreVoteElectionApp` and the `ResumeSession…Msg` stack panels, and other fragments declare overlapping sets. I'll keep one declaration of each member. `_SessionState` stays in the operator fragment, typed as `ElectionAppControlLibrary.PollingSessionState`. `_ElectionAppStateManager` stays here. Every removal needs a check that exactly one copy survives somewhere, and that the designer-generated part still provides the `WithEvents` controls this file uses.

The bare `PollingSessionState` name is probably ambiguous once more imports are in play. I'll qualify it as `ElectionAppControlLibrary.PollingSessionState` in `SetSessionState`, `ResetSessionState` and `UpdateCurrentSessionState`. The enums import also has to move to `EZVOTEConnect.DorravoCloudVoteEnums`, in this file and in the presenter fragment. `OperatorPanel = New t()` makes no sense next to a field of type `OperatorPanel`, so it becomes `New OperatorPanel()`. `ResponseBatchOp` was reached through `u.`, which no longer exists after the rename, so it is referenced directly.

The election control probably exposes `ApplyOnlineResponseBatch` rather than `ApplyResponseOperations`. Instead of changing the restore pipeline to produce the control's type, I'll map each `ResponseBatchOp` through `ToOnlineResponseOperation` at the point of application, for both the active control and the projector grid. I still need to confirm that the converter exists with a matching signature. This keeps the restore code's own model untouched. The early return for a null or empty batch, or a missing active control, stays as it is, so nothing is converted or scheduled in those cases.

Enum members need the same treatment. `Normal2`, `Normal`, `CustomOrder`, `participantGrid`, `AtLeast`, `AdhocPolling` and `PollingPaused` probably don't match the current library. In the grid-type setter, the NoGrid menu item maps to `VotingGridTypeEnum.NoGrid` and the VotingGrid item to `ParticipantsGrid`. The guard in `setCurrentQuestionGridHandler` becomes NoGrid-or-PreVote. Its comment still says "NoGrid and CustomOrder keep their layout", so I need to check that PreVote really is the intended second exclusion and update the comment with it. The sibling fragments need matching renames.

The first test is that the whole project compiles with a single `AppScreen`. Beyond that, tests should check several behaviours. The NoGrid menu item yields grid type NoGrid, and VotingGrid yields ParticipantsGrid. Row and column counts are applied only when the operator grid type is neither NoGrid nor PreVote. `ResetSessionState` saves a fresh state through the manager. Restoring an empty or null batch makes no call on the control, and a non-empty batch reaches the projector grid only when `IsProjectorViewEnabled` is true.